The test that drives the Mono file dialog clicks "Open" after a fixed delay, hoping the folder-listing worker thread has finished by then. On a slow machine it may not have, and the click misfires. The test should wait for that thread to actually finish, so it passes reliably without a long fixed wait.

Right now the test sets the file name in the dialog's `fileNameComboBox`, starts a WinForms `Timer` with a 1500 ms interval, and on the first tick stops it and calls `PerformClick` on `openSaveButton`. The comment already says the Mono dialog's "Open" waits on a thread that lists the folder, so the fixed delay only guesses how long that thread needs. If it takes longer, the click arrives too early and the test hangs or fails. If it is quick, the test still waits the full delay.

I'll poll instead of making the delay longer. The interval drops to 500 ms. On each tick I use `program.pole` to read the dialog's `vfs` object and then its `worker` field as a `Thread`. If that thread is alive, the handler returns and the timer ticks again. If it is null or has finished, I stop the timer and click.

The null check covers the case where the worker was never started. One thing still needs a look: that the `vfs` and `worker` field names match the Mono implementation the test runs on. If either is missing, `pole` probably throws.

A useful check is that the dialog still accepts the file when listing is slow.